The emboss gumball does not work well today. When it opens, the profile is not placed before its offset and height are read back, so those values can stay at their starting 1.0 instead of matching the profile's real extents. The normalized profile comes out at the wrong scale. The second stretch point sits near the world origin rather than next to the curve. Measuring the curve's inner width can produce bogus intervals and distances. Dragging the offset and height arrows does nothing. The gumball should open sized to the curve and its arrows should follow the mouse along their axes.

When the gumball is set up it finds a pair of stretch points, stores them as m_startingOffsetPoint and m_startingHeightPoint, and then calls updateOffsetFromGumball to read m_offsetDistance and m_height back from the placed profile. Nothing places the profile before that read, so the values it finds are probably still the starting ones. I'll call findRectangle right after the stretch points are stored so the read-back sees a real profile. I'm assuming findRectangle relies only on those points and on state that is already set at this stage; that needs a look before I rely on it.

Several calculations along this path are simply wrong. The profile normalization divides width and height by normalizedHeight. That gives the current size as a multiple of the target, not the factor needed to reach the target, so the scale has to be the target divided by the actual size. In the early return of the stretch-point search, the second point is built from the components of m_planeZaxisAdjusted alone. That places it relative to the world origin instead of at location plus the offset vector. Both are one-line fixes. Rewriting these helpers would change more than the bugs call for.

The domain collection closes with an unconditional add of the last interval, even when tMinBoolean and tMaxBoolean are still at their -1 sentinel. That creates a fake interval. I'll only add it when both are set, and then reset both to -1 so the next pass starts clean. In the probe fallback, calling Reverse on tempTangetPlane.ZAxis flips a copy of the struct, not the plane, and extendCurve is never rebuilt anyway. The retry therefore intersects the same line that already missed. I'll copy the axis, reverse the copy, and rebuild extendCurve along it before intersecting again.

When the probe hits its own starting point, the current code drops that hit only if its distance is exactly 0. Floating-point intersection rarely gives exactly zero, so I'll compare against the document's ModelAbsoluteTolerance. In the branch that builds stretchPoints from the nearest remaining hit, finalDistance is never set and stays at 0.0. I'll assign it the same minimum distance used for that midpoint.

Dragging is missing entirely. The mouse-move handler gets the frustum ray and uses it only for hover detection. While m_leftMouseButtonDown is set, I'll intersect the ray with the grabbed arrow's axis line through m_plane.Origin: XAxis for the offset arrow, YAxis for the height arrow. The tip then moves to the matching point on that axis. This keeps the arrow on its axis without any screen-to-plane projection. When LineLine reports no solution, as with a ray parallel to the axis, the tip stays where it is. The axis line is chosen from m_mouseOverOffsetArrow alone, while the height branch checks m_mouseOverHeightArrow. So if neither flag is set, nothing moves. I still need to check whether those hover flags are recomputed after this block, in a way that could drop the grab mid-drag.

Tests should check the following. The second stretch point lies at location plus the scaled Z axis. Normalizing a non-square curve gives a bounding box of normalizedHeight in both directions. No interval is added when the sentinels were never set. A curve whose first probe misses is still measured through the reversed direction. A self-hit a tolerance away from zero is discarded and finalDistance matches the distance to the nearest remaining hit. For dragging, the offset and height points should move along their axes and stay put when the ray is parallel to the axis.